On Linux under Mono, the online setups and online help buttons do nothing useful. Clicking either one should open the relevant web page in the desktop's browser, as it does on Windows. Right now users can't reach the online setups or the help page from the program.

Right now buttonUserProfiles_Click and buttonOnlineHelp_Click hand the bare address, WEB_SETUPS_URL or CURRENT_WEB_URL, to Process.Start. The summary comment relies on the Windows shell to open the default browser for a web address. Mono's Process.Start can't open an address by itself, so the click either fails or does nothing. I'll start xdg-open and give it the address as the argument. xdg-open hands the address to whatever browser the desktop has set. This means the program has to run on a desktop that provides xdg-open, which is a Linux-only assumption. I'll also reword the summary comment so it says why xdg-open is used.

Both handlers need the same edit, and the constants stay as they are. A test probably shouldn't start a real browser. It can check that each button sits on the tab where it can be clicked and that the click doesn't throw. The launch itself may need a seam or a stub xdg-open on the path to verify the address passed.